In the loop that syncs an instruction's input arguments with the statement's declared inputs, the local variable is called `instruction2`. That name suggests a second instruction when it actually holds one input argument. Rename it so the code reads correctly and is easier to maintain.

For each input argument a statement declares, this loop looks up the instruction's input argument with the matching `InputIdentifier`. If it finds one whose type differs from the statement's `DataType`, it calls `Reset` with the declared type. The result goes into a local named `instruction2`. That name suggests the code is handling a second instruction, when the value is really one argument belonging to `instruction`. Anyone reading the type check and the reset could easily misunderstand what is being reset.

I'm renaming the local to `instanceArgument` to say that it is the instruction's own argument instance, as opposed to the statement's declared argument. This is purely a rename. The lookup, the null check, the `IsOfType` test and the `Reset` call keep the same logic. The variable is local to the loop body, so nothing else in the file or project needs to change. No new test is needed beyond the existing behaviour continuing to pass.